When account deletion fails on the mobile account page and the server reply cannot be parsed, the error handler tries to read the message from an empty result. The user then sees no useful feedback and the button may never re-enable. Failures should always show a readable message.

This is a Razor page that emits inline JavaScript for deleting an account. In the failure branch of the response handler it calls showErrorMessage(result, parsed.message). When the response body cannot be parsed, parsed is probably null, perhaps because of an HTML error page or an empty body. Reading .message then throws, and the lines after it never run. Those lines are the ones that restore button.innerHTML to originalButtonText and set button.disabled back to false, so the button stays disabled.

The smallest fix is to guard the access inline. If parsed is not null I pass parsed.message as before; otherwise I pass a generic message telling the user that deleting the account failed and to try again. I prefer this to restructuring the handler, because the success path and the button restore stay exactly as they are. One case still needs a check: parsed may be non-null but lack a message field, and then showErrorMessage would receive undefined. A test should return an unparseable error body and confirm two things: the fallback text appears, and the button is re-enabled.